A Mover set to the Random function gives a wrong value during its first period. Until the period ends for the first time it reports something that is not between its Min and Max. It should give an in-range random value from its very first frames, because scenes read it right away.

The Mover tracks whether it should draw a fresh random value with the field newRdmValue. That field is declared without an initializer, so it starts out false. My reading is that a new Mover in Random mode never draws a value until the first period ends and the flag is raised. Until then it probably works from lastValue, which starts at 0, and 0 lies outside limits such as 5 to 10. The simplest fix is to initialize newRdmValue to true, so the first evaluation draws at once. I still need to check that the code which consumes the flag resets it in the usual way, so values are not drawn again every frame.

The test should pin down the first period. I will build a Mover in Relative mode with the Random function, Duration 1000, Min 5 and Max 10. Then I run three frames in a VScene and assert that Value is within 5 to 10. The long duration keeps the period from ending during the test.